Three grids feed the 3D-model download dialog: the parts-list grid, the Mivanex configuration and the mag.x configuration. Each one has its own code for "list every model file once", and the copies have drifted. Some trim the name and some do not. They also check for an empty name in different ways.

The parts-list grid also keeps its own table that maps a part's type to a server folder. That table can fall out of step with the parts catalogue.

All three grids should build the download list the same way. The folder for a parts-list model should follow the catalogue's rule, so that each model downloads from the right place.

Today Model3DInfoToDict trims the model name and skips it if it is empty or already keyed in mcol3DModels. Otherwise it grows mt3DModels, unless this is the first model, which fills the one empty starting element. It then stores a Model3DInfo and keys the collection by name with the index as the value. The Mivanex and mag.x forms repeat the same idea in their own words. They key by name but store the name as the value, and they ReDim on every add. They do not trim. Only the mag.x copy checks for an empty name, and it does so without trimming. Model3DRemotePathOfPart has its own Select Case on nPartListTypeU. It returns the mag.x or Mivanex remote folder, or "" for anything else. The catalogue's PartsList.Parts3DModelFile already makes that decision.

I am moving the dedupe logic into one public routine in Models3DSingle. It takes the array ByRef, the collection, the row texts and a remote path, and all three callers will use it. Putting the routine in the shared module fits better than keeping it private here and copying it, because the forms already call into Models3DSingle. The two configuration forms pass "" so the dialog keeps its own folder, which is what they do now.

For the path, I will ask PartsList.Parts3DModelFile with the enPLC_3DStep column and the row's type, and return only its remote-path output. I will ignore the model-name output. This removes the second type-to-folder table. It still needs a look whether Parts3DModelFile gives "" for standard parts, as the old Select Case did. It also needs a look whether the folder depends on the column, since a model can match through sz3DModelPara as well as the step file. Because the shared routine trims inside itself, the caller here has to trim before it asks for the path. Lens models are not in the parts list, so they still fall through the loop.

Changing the forms brings in trimming, and it changes the collection values from names to indices. I still need to check whether anything in those forms reads the values rather than just the keys. A test should cover these cases: an empty or blank name adds nothing, the same file from two rows is listed once, a padded name is matched after trimming, and the first model fills element 0 without growing the array. It should also check that mag.x, Mivanex and standard parts in the parts list each get the same folder the catalogue gives them.